When interface handles can't be retrieved during the AMT wireless steps of remote execution, the device gets an extra "Failed" result carrying the AG_REMO_AMTWIRELESS_INT message. Each failure should leave one accurate result for the device, not a redundant or misleading one.

In two places the code calls GetInterfaceHandles on NetAdminSrv. If that fails, it records a "Failed" device result for targetUri with the localized AG_REMO_AMTWIRELESS_INT string and then returns. The first place returns true and the second returns false. The failure is most likely already reported elsewhere, probably inside GetInterfaceHandles or by the caller. That means the extra call adds a second, generic wireless-interface entry on top of the real cause. I still need to confirm this before relying on it, because if nothing else reports the failure, the device would end up with no result at all.

The simplest fix is to drop the CreateDeviceResult call at both sites and keep the early returns and their values exactly as they are. That way callers' control flow doesn't change. Deduplicating inside CreateDeviceResult or adding a "result already written" flag would touch every caller just to hide a local double report, so I'm not doing that.

A test should force GetInterfaceHandles to fail through both paths. It should check that targetUri ends up with exactly one failed result, and that the methods still return true and false respectively.